Under Mono the program can hang once popups are queued: the popup thread stalls waiting on a lock that the pumping thread holds while it invokes onto that popup thread. Popups should appear normally on Mono, as they do on Windows, without deadlocking the application.

PopupFormManager subscribes Application_Idle right after creating popupQueue, and the handler simply calls PumpQueue. The code assumes Windows behaviour, where Idle fires only on the thread that subscribed. Mono raises Idle on every thread's message loop, so the popup thread's own loop also calls PumpQueue. It then waits for the lock that the original pumping thread holds while that thread Invokes onto the popup thread, and neither can proceed. I could try to make PumpQueue reentrant or drop the lock around the Invoke, but that touches the queue's ordering and sharing rules. A smaller fix keeps Windows semantics.

I will record the subscribing thread in a field, idleThread, at the same point where the Idle handler is attached. Application_Idle will return early on any other thread. On Windows the check always passes, so nothing changes there. A test should run the app on its own message-loop thread under Mono, queue a popup, and check that it shows and that both threads stay responsive.